In the calibration code, the method that returns the trace list for a chosen S-parameter casts the four-port result object back to the four-port interface every time it reads a four-port term (S14, S24, S34, S41–S44). It also casts to the three-port interface for some three-port terms. This makes the selection code noisy and fragile. It should read the four-port terms straight from the result object, so that any mismatch is reported by the compiler rather than as a runtime cast failure.

The switch on MTEnum.SparamSXPEnum assigns primarylist from myS4P_out. For the four-port-only terms it first casts to IS4PData, while S21 is already read directly. Elsewhere in this change set, myS4P_out is probably given a static type that exposes the four-port members, or that type now declares or inherits them. That makes the IS4PData cast redundant. So I drop it for S14, S24, S34, S41, S42, S43 and S44 and access the properties directly, the same way S21 is read. Keeping the casts would compile, but it would hide the type relationship and push any wrong assignment to runtime as an invalid cast.

I leave the IS3PData casts for S13, S23, S31 and S33 as they are. I have not confirmed those members resolve on myS4P_out's declared type without the cast, and that needs a separate look. I still need to check how myS4P_out is declared and that its type really carries the S14–S44 properties. I also need to check any other callers that cast the same way. A test should build four-port data, request each four-port enum value, and assert that the returned list is the matching property's list. It should include S44 and S14 so the first and last four-port cases of the switch are covered.